When a module overhangs its construction, the rail is meant to extend over the overhang: its start moves back by the overhang and its length grows by the same amount. Today the length grows, but the start position does not move in centimetre coordinates. The extended rails end up misplaced, in both the upright and the transverse case, and should line up with the module edge.

For each rail under a module that overhangs, the code works out the overhang. In the upright case it is the module's Top_cm minus the construction's Hoehe_in_cm. In the other case it is the module's Left_cm minus the construction's FirstPoint.X. It then shifts the rail's start by that amount and widens RailSize by it. The overhang is in centimetres, and RailSize is probably also kept in centimetres. The shift, though, is applied to Location, which is probably the drawing position and not the centimetre position. So the start and the size end up in different coordinate spaces, and the centimetre start never moves. I will read and write positionInCM instead, so the move and the growth happen in the same unit. I would rather fix that than convert the overhang into drawing units, because the code already does its geometry in centimetres. I still need to check that Location is derived from positionInCM and not stored on its own. Otherwise the drawing would go stale.

The companion change renames Reihe to IndexReihe elsewhere in the module field code, so this file should be checked for any Reihe use as well. A test should build a module whose Top_cm sits above Hoehe_in_cm, and a transverse module whose Left_cm is right of FirstPoint.X. It should then assert the rail's positionInCM and RailSize. Some overhangs may be zero or negative, and this code path may not guard against them, so I need to check how those cases behave.